When a guideline link is dropped during a partial guideline sync, its records are deleted locally, but the guideline files downloaded for it probably stay on the device. They should be removed too, so stale content and wasted storage do not build up.

In the partial-sync branch the code works out which local guideline links are no longer in the server's list and collects their ids in deleteGuidelineLinkIds. It then deletes each link through App.LocalDB.DeleteGuidelineLinkAsync and awaits CommonTasks.DeleteCustomerGuidelines with those ids. Only after that does it call CommonTasks.CleanUpFiles with the same ids. The likely cause is that CleanUpFiles uses the ids to look up the local link or guideline rows that tell it which files to delete. By the time it runs, those rows are gone, so it finds nothing and the files stay behind. I still need to confirm this inside CleanUpFiles.

I could change CleanUpFiles to take the file paths or the deleted DTOs directly. That would change its signature and every caller. The smaller fix is to call CleanUpFiles first, while the rows still exist, and leave the deletions after it unchanged. CleanUpFiles stays a plain synchronous call, as it is now. An empty id list should still be harmless. A test should run a sync in which one link drops out, then check that its file no longer exists and that its link and customer-guideline rows are gone.